The project folders carry numeric ordering prefixes ("001_", "002_") that clutter the repository layout and build output paths. The folders should use plain names. The test helpers must keep finding the built uninstaller and launcher binaries after the folders lose the prefixes.

The Programs helper builds absolute paths to the two tools under test. Root is four levels up from the output directory. Uninstaller points at RMUWPUninstaller.dll under the net10.0 output of the "001_RMUWPUninstaller" folder. Launcher points at UWPlauncher.exe under the net48 output of "002_UWPlauncher". Once the project directories drop their numeric prefixes, both paths would name folders that no longer exist. Every test that starts either program would then fail to find it.

The smallest fix is to change the folder segment in each Path.Combine to the new plain name. Configuration, target framework and file names stay as they are. I could derive the paths from project references or MSBuild properties instead, but that is a larger change than a rename needs. The folder moves themselves and the references in the solution file and any project-to-project references probably need updating alongside this. Running the existing tests against a clean build would show whether both binaries resolve.